Tests that press a key through the game test harness have to follow every press with a manual wait for extra frames before the input takes effect. This is repetitive and easy to get wrong. A single call should both hold the key and advance the game far enough that the input has been processed.

In these hit tests, every mouse click is written as Engine.Hold(KeyCode.Mouse0, 1) followed by Game.Frames(2). The first call only queues the held key for one frame. The test then has to step the game itself so the press registers before it looks for things like the PistolBullet clone. The pairing is copied into each test, and the two frames of settling time are a detail of the engine that callers should not need to know. I plan to add a Game.Hold that takes the same key and duration, forwards them to Engine.Hold, and then advances frames. The probable default is the same two frames the tests use now, but I should confirm that this is enough for durations longer than one frame.

Putting the wait on the Game side matches how Game.Frames and Game.Join already drive the simulation, while Engine keeps handling raw input. Other test files probably use the same Engine.Hold plus Frames pattern and should be switched over too. The existing assertions still have to pass after the switch. In particular, exactly one bullet must exist right after the hold, and that bullet must be gone after 60 more frames.